The UI test classes each carry their own copy of the same helpers: one to read rows from a handbook or global database, one to find a tree node by its text. The copies differ. Some reuse the running form's open database object, some open a new connection, and one test opens the form's raw connection by hand to seed rows. Queries are built by joining ids or names into the SQL text. I want one shared way to query a database file with parameters, and one shared node finder, used by every test class. That keeps the tests consistent and stops each fixture drifting on its own.

Right now FormsTests reads data through a private Row helper. It calls ExecuteReader on whatever clsDatabase it is given and takes the first row. Sometimes that is mf.PMFile.Database, the same object the running MainForm uses, and sometimes it is GlobalINIInst.GlobalINIDBInst. ExportEmailTests has its own Rows helper over mf.PMFile.Database. TreeTests builds a fresh clsDatabase on mf.PMFile.PmFilePath with "ADMIN" and an empty password. EditorTests has a Db() that points at PM.Root plus "Staff Handbook.pm", and it also keeps a private FindNode that matches what TreeTests calls Find. So there are four ways to do one thing.

The worst case is RemoveAllPoliciesOnlyFlagsThemOnceOneWasEmailed. It takes mf.PMFile.Database.Connection, opens it, builds a command, reuses one parameter object across two inserts, and closes the connection. That reaches into the application's own connection state from the test. If the app already had that connection open, or expects it closed, the test and the form interfere with each other. The other helpers concatenate ids and policy names into SQL. That is fragile: TreeTests' Policy lookup breaks on any name with an apostrophe.

I plan to put a single helper on PM that takes a database file path, a SQL string and a ParamArray of values. It binds the values as positional "?" parameters and returns a DataTable. It goes on PM because every test class already leans on it (PM.Root, PM.PumpUntil, PM.StartWithNewHandbook). Working from a path and not from a clsDatabase instance means the test always reads through a connection of its own. That is what TreeTests already does, and its comment says so. It works for the handbook through mf.PMFile.PmFilePath and for the global settings through GlobalINIInst.GlobalINIDBInst.DataSourcePath. The same helper runs the inserts too: the two SentEmail inserts become two calls, with Date.Today and the PolicyTreeID passed as values, so the test never touches the form's connection. I'm not adding a separate row-only helper. Callers take .Rows(0) or .Rows.Count themselves, which keeps one signature.

The edge cases I need to check in the PM helper probably are these. Date.Today must bind to the OLE DB parameter with a date type Access accepts. An Integer id must compare correctly against PolicyTreeID. A query with no parameters must still work, since most SELECTs here pass none. Because the helper opens a separate connection, the app must have flushed its writes before the test reads. The tests already save or close dialogs first, and TreeTests shows separate connections see committed data, but I should keep an eye on it.

Alongside FormsTests, ExportEmailTests, EditorTests and TreeTests all drop their private Rows, Db, Find and FindNode and call PM.Rows and PM.FindNode instead. EditorTests' Db() is Friend Shared, so before I delete it I need to search for other callers. The PolicyTreeID = 4 queries in EditorTests can stay as literals. Where an id comes from a variable, it becomes a parameter.

No new test is needed. The existing assertions should pin this down by passing unchanged. The flagging test still needs the seeded SentEmail and SentEmailPolicyTree rows to make RemoveAllPolicies flag rather than delete. The version-control test still sees PolicyMajor go up by one. The global-settings tests still read Terminology, EmployeeDetailsSetting, ConfigureHandbook and TreeBackGroundImage through the data source path.